In the Zalrefen attendance entity, the getters that expose the unit code, plant code, UTK code and munkaszám crash when the four-way split ("négyes bontás") transfer is turned on but the plan value list exists with no entries. Instead of falling back to their default value, they throw an index-out-of-range exception. An employee with no plan values for the day then cannot load the attendance data at all. These getters should behave the same for an empty list as they already do for a missing list, and for a first entry whose code is blank.

Each of the four getters checks three things before reading m_planValueList[0]: that m_negyesBontasTransferVisible is not null, that m_planValueList is not null, and that the flag equals "1". It then tests whether the first element's UnitCode, PlantCode, UtkCode or Munkaszam is non-blank. Nothing guards against a list that exists but is empty. If the flag is "1" and the list has no items, indexing element 0 throws. This probably happens when the plan list is initialised empty rather than left null, for example when a day has no plan rows.

The smallest fix is to add m_planValueList.Count > 0 to each condition, after the null check and before anything reads [0]. C# evaluates && from left to right and stops at the first false, so the indexing never runs on an empty list. An empty list then fails the condition and takes the existing fallback branch, just as a null list does. I could use FirstOrDefault() with a null-conditional access instead. That would change the style of these four near-identical getters, and mixing styles across them is not worth it, so I keep the explicit check. All four getters share the pattern, so all four get the guard. It would be worth searching the rest of the class for other bare m_planValueList[0] accesses that lack the same check.

A test should set the flag to "1" and the list to an empty list, then confirm that each of the four properties returns its fallback without throwing. It should also confirm that a populated list with non-blank codes still returns the first element's values. Finally, it should check that a first element with blank codes still falls through to the fallback.